The test setup can hang forever. If the test UI thread fails while it starts, for example when creating its hidden posting control, the error reaches no caller, so the static setup waits with no limit and the whole test run stalls. Start-up failures should instead show up quickly as a clear test error.

Today the thread in `UiThread.Run` creates `_Poster` and forces its `Handle` before it takes any work from `_UiWork`. If that throws, the exception never reaches the `TaskCompletionSource` of any queued item. The item that `TestSetup` queues then never completes, and its plain `Wait()` blocks forever. Nothing reports what went wrong.

My fix is to make the thread body only a consumer loop. The posting control is created lazily inside the queued work item, under the existing try, when `_Poster` is still null. A failure there then goes through `done.SetException` to whoever is waiting. `_Poster` is only touched on that single thread, so the null check needs no lock. I also bound the wait in the static constructor to 60 seconds and throw a `TimeoutException` saying the UI thread did not start. Any hang in that first work item I have not foreseen then still fails instead of stalling. A test should check that setup either finishes or fails with that error, and never blocks. The device-tab tests then depend on the identify-event ordering fixes being made alongside.